The UI scripts are full of redundant Unity idioms: explicit (bool) casts on object checks, chains like transform.parent.transform or gameObject.transform, casts such as "as GameObject" on Instantiate, and .gameObject on what is already a GameObject. They make the search button code and its neighbours harder to read and review. Clean them up across the scripts without changing any behaviour.

In the search button's Start and its pointer handling, every check reads like (bool)transform.parent.transform.GetChild(1).GetComponent<Text>() or (bool)HideBtn. A Transform's parent is already a Transform, so the second .transform is a no-op. UnityEngine.Object already defines an implicit bool conversion that treats destroyed objects as null, so the explicit cast adds nothing. Dropping both keeps the same lookup of the parent's second child's Text, the same GameObject.Find by that text, and the same HideBtn toggling. I am deliberately not switching to ?. or "is null", because those skip Unity's overridden null check and would change behaviour for destroyed objects.

The same cleanup applies in the sibling scripts: FavoriteBtn, DataShowController, SearchController and SaveState. There it means generic Instantiate with no "as GameObject", and FindObjectOfType<T>() in place of the typeof-and-cast form. Calls on a GameObject lose their .gameObject hop, and ToString() goes from values that are already strings. One edit there needs checking rather than assuming: reading sel.HeaderSingle.color directly only works if HeaderSingle is typed as a TextMeshProUGUI or another graphic, so I will confirm its declared type. Nothing here needs a new test. A quick play check should confirm two things: isEnableButton still becomes true when the named object exists, and HideBtn still shows and hides as before.